The road map offers Elkhorn Valley as a destination, but the valley has no scene contents. Travelling there leaves the player nowhere, with no path up to the mine's portal. Coming out of the mine, whether back into the valley or through the mine's remains, gives no way back onto the road map either. The valley should have walkable ground with Conway on it and a "Mine" spot whose "Walk up" action leads to the portal. Both exit areas should offer a way to leave back to the overworld at Elkhorn Valley, so the act can be played through.

Right now ScenesActOne registers level contents for GasStation, MarquezFarm, ElkhornMinePortal, ElkhornMine and the demo rooms. There is nothing for ElkhornValleyIntro, ElkhornValleyOutro or ElkhornMineRemains. The overworld's ElkhornValley travel probably loads ElkhornValleyIntro, so the player lands in an empty level. The mine's exits will need somewhere to put Conway back too. The missing piece is these three level builders.

The three scenes share a lot. Each needs a ground box collider with a MarkerTrigger, Conway placed on it with his NavMeshAgent marker, and one trigger actor the player walks into. So I'll add two small helpers. Walkable builds the ground, Conway and the marker. The generic Spot<T> creates the object, sizes its Scenes.Trigger, labels it with Scenes.Actor, and attaches an ActorAction of type T with its action text and movePlayer set to false. I set layer 2 on Conway and the spot, presumably so they don't catch clicks meant for the ground. That needs a check against how the other scenes use layers.

The intro uses a TravelToSceneAction pointing at "ElkhornMinePortal", labelled "Mine" with "Walk up". The outro and the mine remains differ only in wording: the truck versus "Way out". So both go through one ElkhornValleyWayOut(label, action) method, registered with lambdas. Each uses a SwitchToOverworldAction whose currentOverworldLocationName is "ElkhornValley", so the road map resumes at the valley. That reuses the overworld action instead of defining separate overworld scenes. I still need to confirm the mine's exit logic really loads ElkhornValleyOutro and ElkhornMineRemains by those names, and that the overworld has an ElkhornValley location. If the names drift, nothing registers and the scene comes up empty without any error.

For edge cases, the ground defaults to 40 units square, centred half a unit below the origin. Conway starts at z -4 and the spot sits at z 6 with a 3-unit trigger, so he isn't standing inside it when the scene loads. A test should load "Overworld", click ElkhornValley and Travel, and assert the loaded level is ElkhornValleyIntro. It should then click Mine and Walk up and assert ElkhornMinePortal. A similar check for the way-out scenes, returning to the overworld, would be worth adding too.